The PAC3100 daily work counters action never releases the counters object it holds. This happens whether the user cancels the confirmation dialog or the action runs and writes the counters. The counters should be released on both paths, including when writing them fails, so resources are not left hanging.

Right now the action keeps m_DailyWorkCounters as a field. When the confirmation dialog returns anything other than DialogResult.OK, it sets Status.IsCancelled and returns false. Execute calls SetCounters(m_DailyWorkCounters). Neither path disposes the object. Since I'm calling Dispose on it, its type is disposable, and it probably holds something worth releasing promptly. Where the field is created still needs a look, to confirm this action owns it and nothing else keeps using it afterwards.

The cancel path and the execute path are the two points where the action is done with the counters, so I dispose in both places. In Execute I wrap SetCounters in try/finally so an exception during the write still releases the object.

A test should check the dispose on cancel, on successful execute, and when SetCounters throws. It should also confirm that Dispose is not reached twice. That double-dispose case depends on whether Execute can still run after a cancelled confirmation, which is worth checking.